The BluOS grouping code has accumulated small bits of syntactic noise. There are redundant casts when ushort indices are passed to the player registry, superfluous parentheses, negated equality checks, and fully qualified type names where a using directive would do. The wanted outcome is cleaner, more idiomatic code that behaves exactly as it does today, so it is easier to read and maintain.

The group class has several constructs that say more than they need to. The size property wraps `_grpSize` in needless parentheses before casting it to ushort. The group-change handler sets `_grpActive` with `!(e.GetMembers() == null)` instead of the plain `!= null`, and the very next statement already uses `!= null`. `AddPlayer` and `RemovePlayer` cast their ushort `playerIdx` to int before calling `PlayerRegistry.GetPlayer`. Because ushort widens implicitly to int, those casts are no-ops, as are the parentheses and the negation. Removing them changes no behaviour, so the locking, the leader-counting size rule and the master checks stay as they are.

I'm doing the same cleanup elsewhere so the codebase reads consistently. The by-index name and online-state lookups drop their int casts too. The option menu base imports the MediaPlayer namespace and uses short type names instead of global-qualified ones. I'll keep an eye out for any `GetPlayer` overload that takes a narrower type, since that would change overload resolution. No new tests are needed, but existing grouping tests should still pass: active flag, size of members plus one, and zero size when there is no member list.